The GETCURVE state-1 height-by-height requests send only the bare height byte, or 255 for the initial request, with no command or address framing. As a result nothing in them marks them as reads of the height-by-height area, which can make the curve fetch fail. Requests need proper framing so the device recognises them.

Today, when GETCURVEheight is negative, the state-1 request is just Chr(255). For later heights it is just Chr(GETCURVEheight). The state-2 request, by contrast, carries a full header: Chr(1), Chr(7), Chr(108), then a length. So the state-1 messages lack the command and address bytes the device probably expects. I'll prefix both with Chr(2), the high and low bytes of HeightByHeightAddr (using \ 256 and Mod 256), and Chr(1), then the height or 255.

I'm keeping the framing inline in both branches rather than building a helper, to stay close to the state-2 style. HeightByHeightAddr must be within 0–65535 so each Chr stays a valid byte; where it is set still needs a look. A test should pin the exact five-byte request for the negative-height case and for a sample height in state 1. The state-2 request must stay unchanged.